A payroll receipt (type "N") that carries more than one Nomina complement currently crashes the 601 preload. The crash happens where its review blocks are built. Such receipts are legitimate but unusual, and they should not abort the whole run. The receipt should still be dated by its payment date. When it falls in the period, it should produce a review block telling the user to check it and integrate it by hand.

Today the scope pass that builds the payroll review blocks reads the pay date with Descendants(N + "Nomina").SingleOrDefault(). That call throws as soon as one receipt holds two complements, so one unusual CFDI stops the entire block computation for the period. The extraction side is being changed to report such receipts and skip them rather than sum them. So this pass only needs to date the receipt and make sure it blocks. I materialize the Nomina nodes into an array and take the FechaPago of the first one.

The existing out-of-month filter still applies first: if the first complement's date falls outside p's period, the receipt is skipped as before. Otherwise, more than one complement adds an "ISR nómina" block whose message matches the extraction issue text. A missing date still adds its own block. This means a multi-complement receipt with no FechaPago on the first node gets both blocks. A test should feed a receipt with two complements dated inside the month and check that there is no exception and that the manual-integration block appears. It should also check that the same receipt dated in another month produces no block.